Producing the competition results sheet throws when an event has no entries, because the code reads the first row of the result data without checking that any exists. An event with no entries should instead produce a normal sheet with no data rows, so that one empty event does not break the whole export.

Right now the code builds a DataView over dtCompetition and reads DaView[0].Row["KIROKUKUBUN"] straight away to choose the sort direction. Kinds "1" and "2" sort ascending and everything else sorts descending, with OPENFLG first in both cases. Later it reads DaView[rowEvent].Row["KYOGIMEI"] to write the event name into cell (1, 2). When the view is empty, both of these indexers throw, so an event with no entries fails before any output is written.

I'm guarding each access on the row count instead of returning early. That way the rest of the routine still runs: the line along the header row at row - 1 across columns 2 to 8, and the loop over cntCompetition, which should simply do nothing at zero. That loop still needs a look to confirm it reads no rows when the count is zero. For KIROKUKUBUN I default to an empty string, which falls into the descending branch. That is harmless because there is nothing to sort. The event name cell is just left unwritten. A test should run an event with zero entries and check that no exception is thrown, the header line is still drawn, and no data rows are written. A test should also confirm that a populated event still sorts and writes KYOGIMEI as before.